If a player takes the car's gun seat before the gun seat's Update has built the weapon, taking control can throw, because the launcher does not exist yet. Taking the seat early has to work, and the gunner has to end up driving the weapon once it is built.

CarGunnerControl sets projectileLauncher.Input as soon as a player takes or leaves the gun seat. projectileLauncher is only filled in by Update when it builds the weapon through SetUpNewWeapon, so a seat change that comes before that first Update dereferences a null launcher. The comment there already admits it needs Update to have run first. I'll guard both assignments and let Update give the freshly built launcher the current projectileLauncherInput. That is better than building the weapon eagerly in the control handler, because it keeps construction in one place, and an early release is covered by the same null guard.

The existing vehicle test doesn't reach this timing. It presses "e" after two steps, by which point Update has run. I'll set Time.timeScale to 0 before stepping, so the gun seat is taken while paused. I'm inferring that this keeps its Update from building the weapon. The gunner then requests the gun seat directly. The test asserts that gun is what the gunner controls, restores the time scale, and keeps checking the seat model's visibility and colour.